The pharmacy renner statistics window loads its grids differently from the other renner lists. On first opening and after choosing a new period, it should fill both grids from the window's own cumulation data, the same way the other renner lists do. This keeps the lists consistent, and it stops the window from working on empty initial tables.

Today the Activated handler sets isFirstActivated, then calls getThisApo before getData. As its own comment says, on the first call getThisApo works on the empty initial tables. The handler then makes tpAlle visible and calls getData. The period dialog's reload also calls getData only. So the own-pharmacy grid is probably built from stale or empty data, and the load path differs from the other renner lists, which fill from the data class's cumulation tables.

I'll replace both call sites with fillDaten, followed by fillGrids guarded by isDaten. That way the grids are filled only when data actually came back. The isFirstActivated flag stays set before loading, so a failed load or a re-entrant activation still doesn't start a second load. The isAufbereitung early return stays as it is.

Other things need checking. Whether getThisApo, getData and the tpAlle visibility are still needed elsewhere, or should now move into fillGrids. Whether the period chosen in auswahlZeitraumApo actually reaches fillDaten. Both summary comments need to name fillDaten.

Tests should cover four cases. The first activation fills both grids. Changing the period reloads both grids. A second activation does nothing. When isDaten is false, the grids stay untouched.